Several skill-related glitches show up around restarts and game over. Tapping an empty skill slot tries to run a skill that does not exist. A pending forced re-enable can still fire after the game restarts. Turning the Suriken skill off plays the "enable" particle effect instead of the "disable" one. Each case should behave cleanly.

In the use-skill path, the check for whether to start SkillLoop tests CanUse, the cell's arrested flag and gameOver, but not whether getSkill(index) returns anything. A slot with no skill can therefore reach the coroutine and play the start sound. Adding a null check up front is cheaper than guarding inside SkillLoop, and it sends the empty slot to the existing else branch. RestartSkillsWithGameRestart calls StopAllCoroutines, but that does not stop Invoke calls. A pending EnableForceInvoke would then fire into the fresh game, so I cancel it alongside the tween kills. In the Suriken shutdown case, the code plays particleEnableSuriken while it hides surikenObj. That looks like a copy slip, and it should use particleDisableSuriken.

This fits the wider cleanup. VehicleController cancels MoveBack at game over, and SpawnManager.ClearLevel cancels the repeating SpawnSocks. The tests there cover the vehicle leaving mid-wait and a single sock repeat after restart. A test here should check that an empty slot does nothing and that no forced enable fires after a restart.